The gateway's built-in diagnostic signals (Modbus TCP and RTU Tx/Rx packet counts, RTU CRC errors, serial timeouts and exception responses) are created with a Modbus word-format value in the argument that sets read/write access. Their access mode therefore comes from an unrelated enum rather than an intended choice. These counters are meant to be read-only status values and should be set up that way. The hidden-column choice in this project's internal grid should also stop depending on the Modbus protocol's grid-control type, as related project code is being untied from those protocol internals.

Right now the diagnostics block calls mInternal.CreateMBSObject once per counter: active MBTCP connections, the TCP Tx/Rx packets, the RTU Tx/Rx packets, CRC errors, serial timeouts and exception responses. Each call after the first passes a length of MAX_LENGTH_STRING, a 0, a register address (3, 5, 7, up to 15), a -1, and then (int)QuameTix.Protocols.MB.MODBUS_FORMAT.LONGINVERSE. In the other signal-creation sites in the project, that same ninth position carries (int)MbsObject.enumRW.RO or RW. So here a word-order format constant is going where the access mode belongs, and whatever integer LONGINVERSE has is being read as a read/write code.

That is a mistake, not a deliberate setting. These are counters the gateway reports; a master should read them and never write them. Whether LONGINVERSE happens to line up with a writable value or with nothing valid, the result depends on an unrelated enum. The fix is to pass an explicit read access value in that slot for all seven counters, including the last call, which uses currentAddress for both IDs instead of post-incrementing. I will use MbsReadWrite.READ. I still need to confirm that its integer value matches what CreateMBSObject expects for read-only, the same value the other sites get from MbsObject.enumRW.RO. If the two enums disagree, I should choose the one the method really decodes.

I am deliberately not moving LONGINVERSE into the format position. The sixth argument stays 0, and I leave it that way. Whether these counters should also get a long or inverse-long word format is a separate question that needs its own look. I am also leaving the "Active MBTCP connections" call alone, since it already passes 0 in that slot. Its meaning under the read/write enum is worth checking, but it is outside this fix.

The second problem is GetInternalIdxToHide, which returns Protocols.MB.Internal.tlDataGridView.ParameterSettings.UPDATED. That makes the project depend on the Modbus protocol's grid-control type only to name a column index to hide. The related project files are dropping references like this: the extra Modbus form's client mode becomes a plain 1 and format enums become MbmObjectType, though temperature modes now come from Protocols.PA.PATemperatureMode. For consistency I will return the literal 8. The risk is obvious: if the UPDATED column ever moves, the literal goes stale without any error. So I first need to confirm that UPDATED really equals 8 today, and I will leave a short comment at the return saying which column it refers to.

Beyond these two spots, I should check for other places in this file that still use the protocol namespaces in the same way, so that the dependency is actually gone and not just reduced. I also need to make sure MbsReadWrite resolves from this namespace without a new using directive that brings back the dependency.

For tests, I would build the project's internal object list and check that each of the seven counters ends up read-only with its expected address (3 through 15). The test should also confirm that the format field still holds whatever the sixth argument produces, so it does not pick up LONGINVERSE. A second check should confirm that GetInternalIdxToHide returns a single index that matches the position of the "updated" column in the internal grid. That way, a later column reorder fails the test instead of silently exposing the wrong column.